When the start check finds no breakdown, the menu never proceeds. The check reports success, but the menu waits for the "no breakdown" result, which today has its own separate value. A successful start check should count as "no breakdown" so processing continues.

In this result enum, Success is fixed at 0x00 and the device error codes carry explicit values. NoBreakdown sits further down among auto-numbered members, after NotWebConnect, so its value is whatever the sequence reaches there, never 0. A start check that succeeds probably yields 0x00, and the menu compares against NoBreakdown, so the comparison fails and the menu stalls. I could change every menu comparison to accept Success as well. Making NoBreakdown an alias, NoBreakdown = Success, next to Success is simpler: existing callers keep their names and both now mean 0x00. A comment there records that the menu continues on this value.

Taking NoBreakdown out of the implicit sequence lowers ModelName and every implicitly numbered member after it by one. I still need to check whether any of those values are persisted, sent over the wire, or compared as raw numbers. Aliasing also means a switch with separate Success and NoBreakdown cases will no longer compile, and ToString on 0 may print either name, so I should look for both. A test should pin NoBreakdown == Success == 0 and check that a successful start check lets the menu proceed.